ValidateConceptoTraslados in ReportValidator is hard to follow because its names say nothing about what they hold. The parameter is just called decimals, the node list is items, and the two booleans set from the XPath lookups are hasFirstMatch and hasSecondMatch. A reader cannot tell what each lookup confirms without working out the queries behind them. I want the parameter, the node list and the two flags renamed so each says what it represents. Validation results and error messages must stay exactly the same. This is a readability cleanup so that later fixes to this validator are less error-prone.

The method selects a set of traslado nodes under the concepto with SelectNodes and loops over them. For each one it reads the base, tax code and factor type, and optionally the rate. It then runs two XPathEvaluate queries against linqDocument. A null result, or one whose Int16 conversion is zero or less, sets a boolean to false. Otherwise the boolean is true. If either boolean is false and the factor type differs from a particular pooled string, it appends an error naming the tax code.

The logic is fine. The problem is the names. hasFirstMatch and hasSecondMatch only say which query came first. The second query checks the comprobante-level traslado for the item's tax code, and the first appears to check the total trasladados. I'll name them hasTotalTrasladados and hasComprobanteTraslado so the combined condition reads as "no matching total or no matching comprobante traslado". The node list becomes traslados. The int parameter becomes quantityDecimals; I'm inferring it governs quantity precision, and that is worth confirming before I settle on the name.

I'm deliberately keeping the change to renames only. The code invites tidying: the odd (false == true) assignments, the duplicated if/else blocks that could collapse into one expression, and the "false == x" comparisons. But folding those in would make it harder to check that behaviour is unchanged. The loop variable item stays as it is, since it's used widely through the body.

The parameter is positional, so callers are unaffected unless one passes it by name. A quick search for "decimals:" among callers is worth doing, along with any other partial-class files of ReportValidator. Every use of the old names inside the method body has to be updated or it won't compile, which makes missed spots easy to catch. For tests, existing validation cases should produce identical errors. A useful one to pin down is an item whose tax code is missing at comprobante level while a total is present, under a non-exempt factor type. It should still produce exactly one error from this check.